In the grid data action of this BenchmarkWeb controller, the variable holding the current page of rows is called `temp`. The name says nothing about its contents, so the paging and rendering logic is harder to read. Give it a name that says it holds the rows of the requested page, with no change in behaviour.

The action filters `newList`, then takes `newList.Skip(startIndex).Take(length).ToList()` into a local named `temp`. That local is then projected through `GetResultData(y.data, cols, controlCache)` to build the `data` field of the response, next to `draw`, `recordsTotal` and `recordsFiltered`. The comments around it already explain that only the requested page is rendered. The name `temp`, though, hides the fact that this is the page slice. A reader could mistake it for scratch state or for the whole filtered set. I'll rename it to `pageRows`, which matches the comment's wording about the requested page.

This is a pure rename with two uses: the declaration and the `Select`. The paging bounds stay the same: a missing `length` still gives an empty page, and the shared `controlCache` is untouched. I'll still check that no other `temp` in the method gets caught up by mistake. No new test is needed beyond existing paging tests, which should still pass: `data` holds at most `length` rows starting at `startIndex`.